The ranking row code in Train_rankingObj has small noise that makes it harder to read than it should be. It wraps the rank number in redundant parentheses. It passes the score through a string.Format that does nothing. Worst, it has a local named idx sitting beside the field idx_. The behaviour should stay exactly the same, but the code should say plainly what it does.

The method shows rank numbers only for idx_ above 2, since ranks 1 to 3 come from images. For those rows it writes (idx_ + 1) wrapped in an extra pair of parentheses. The score is built with string.Format("{0}", SCORE.ToString("n0")), which just returns the already formatted string. The user's own position is found with FindIndex into a local called idx, which is then compared against the field idx_. Those two names differ by one underscore, which invites misreading. This is part of a wider cleanup of vague names like temp and tt in other classes.

I'll drop the extra parentheses and the no-op Format, and rename the local to myIdx. FindIndex still returns -1 when the user is absent. idx_ is used as a list index and is probably never negative, so no row gets tinted in that case. Nothing else depends on the local. A check should confirm that the rank text, the score formatting and which row is tinted all come out the same.